When a new series starts during a timer tick, the stopwatch label briefly shows a wrong value instead of starting at "00:00". It should read "00:00" as soon as a series begins. Separately, printing a result page should release its fonts and pens once the page is drawn.

In the stopwatch branch, the elapsed time is _timeCurrent minus _stopBase, formatted as minutes and seconds. _timeCurrent is taken earlier in the tick. When a series starts inside that same call, _stopBase is reset to a moment after _timeCurrent. The difference then comes out slightly negative, and Math.Floor on the seconds turns that into a wrong display rather than 00:00. Measuring against DateTime.Now at the point of display fixes this, because the reading is then taken after _stopBase was set. Trying to reorder the tick so _timeCurrent is captured later would touch far more logic. A test should force a series to start inside one tmrSekunde_Tick call and assert that lblStopwatch reads "00:00".

The print page handler creates several fonts (fnt24b, fnt18b, fnt12b, fnt8) and the pens p_norm and p_bold. None of these are ever disposed, so each printed page leaks GDI handles. I dispose them once the page is complete. The timing graph's painting code has the same problem with its pens and fonts, so it needs the same cleanup. It probably also needs a guard so that a result with zero shots per series does not divide by zero.